A few UI drawing spots are harder to read than they need to be. There are throwaway local names like s1, row2, actions2 and out1, casts the compiler doesn't need, and a card that is built into a local only to be returned on the next line. I want these read more plainly, with no change to what any window shows or when the notes bars refresh.

In NotesWindow, the notes key mixes the live problem, the notes status, the capture setting and whether the window is hidden from capture. The status is included only while listening and only for RateLimited, Unreachable or Failed; otherwise the slot is null. The conditional casts the status to object so its two branches share a type. The card builder stores the Border in a local and returns it straight away. In the setup window, the check icon is cast to FrameworkElement inside a conditional that already assigns to a FrameworkElement. I plan to drop both casts, since the conditional can probably take its type from where it is used. I also plan to return the Border directly. A build will confirm the compiler accepts the conditionals without the casts.

In the tray flyout, I rename the locals after what they hold: session, problemBar, choices and meCable. That change is purely cosmetic. The key string must come out exactly the same. A null hole formats as empty and an enum formats as its name, so barsKey comparisons, and with them bar refreshes, should behave as before. To pin this down, I'd check the key text for each status while listening and while not listening.